The same row-reading routine, which runs a query and returns each row as a dictionary of columns with string values trimmed, is copied into several service classes. Maintainers want a single shared implementation so the behaviour stays identical everywhere and fixes only need to be made once.

In ComprobantesWebService, Lista opens its own SqlConnection from _connectionString and binds each (name, value) pair with AddWithValue. It then reads every row into a Dictionary<string, object?>, mapping DBNull to null and trimming strings. ComprobantesService carries the same body word for word. ImpresionService has a variant that takes an already-open connection, because it runs several queries on one connection. Three copies of the same reader logic can drift apart, for example if one of them stops trimming.

I'll put the logic in a small internal static helper in the services namespace. It will have two overloads. One is an extension on SqlConnection for callers that already hold an open connection. The other takes a connection string, opens a connection and delegates to the first. That gives ImpresionService a home too, instead of forcing every caller to open per query. Lista here stays as a one-line forwarder so its call sites don't change. A test should check that null columns come back as null, that strings lose their trailing spaces, and that parameters still bind.